In the individual-tournament scoring form, the "Schließen" and "Beenden" menu items do nothing when clicked. Choosing them should close the form or end the program as their documentation describes. Right now the user has no way to leave the scoring screen from the menu.

In this partial of frmIndiScoren, SchließenToolStripMenuItem_Click calls Me.Close and BeendenToolStripMenuItem_Click runs End. Neither sub has a Handles clause, so unless something else wires them up, probably nothing calls them and a click on either item is silently ignored. Other partials of the form have the same gap. ClubpunkteToolStripMenuItem_Click, DruckenToolStripMenuItem_Click, BtmSplitScore_Click and the Btm580, Btm590, Btm650 and Btm680 MouseDown handlers also lack Handles, so I am fixing those in the same pass.

The form already uses WithEvents-style declarative wiring, so I will add Handles SchließenToolStripMenuItem.Click and Handles BeendenToolStripMenuItem.Click rather than AddHandler calls in Load. This matches the new frmIndividual and frmIndiPrivatscore code. I still need to check that the designer file declares these items WithEvents and does not also attach them through AddHandler, because that would run each handler twice. Doubled Close is harmless, but for score buttons a second run would mean a second ScoreEintrag. A test should confirm that Schließen raises FormClosing once and can be cancelled, and that Beenden terminates the program.